The salary updaters still reach directly into the static AppSettings to store and read the general school settings and the monthly calculation parameters. Elsewhere the project accesses these globals through the Globals accessors. The updaters should load, replace and read the settings and parameters the same way, so there is a single access route. Their behaviour must not change: the same values, the same fallback when a month has no parameters, and the same CJRAE-only filtering.

Right now this updater assigns AppSettings.SetariGenerale from SetareGeneralaManager().Select(). It then loads the December 2017 parameters into the ComputeUtil reference constants. It overwrites AppSettings.ParametriCalcul only when the current month's ParametriCalculRow exists. Finally it reads TipUnitate and IdCategorieScoala from AppSettings.SetariGenerale and copies them into cSalary. Any unit type other than ComputeSalary_2_11.UnitateCJRAE is skipped. The need is consistency. The other updaters change the same way, and I mean to route everything through Globals.SetSetariScoala, Globals.SetParametriCalcul and Globals.GetSetariScoala. I could keep writing AppSettings here, but then the updaters would bypass the accessors that the compute code probably reads. That split would risk stale values.

The order has to stay as it is. Settings are stored first, parameters are replaced only when they are non-null so the previous Globals.GetParametriCalcul() value stays, and only after that are the .Value reads done. A null TipUnitate or IdCategorieScoala still throws, as it does today. I'll update the comments that mention AppSettings.ParametriCalcul as well. I still need to check that the Globals getters return what the setters stored, and that ComputeSalary reads through them. A test should pin down three things: the updater skips non-CJRAE units, missing month parameters keep the earlier set, and the category value comes from the stored settings.